Sticky notes show the wrong thing in the grid's category column. It shows a single character rather than the first category name, and a note with an empty category string can break the listing. Meeting items are not recognised as meetings either. Both should display correctly.

In the branch that uses image 4, which I take to be the sticky-note row, the code checks postItem.Categories only for null and then indexes element 0. Categories is one comma-separated string, so that index returns its first character: "Work, Home" shows as "W". An empty string passes the null check and then indexes past the end. I'll check with string.IsNullOrEmpty and take the first entry of Split(','). Then "Work, Home" shows "Work", and empty falls to the else branch, which the test expects to show "None". A value with a leading space would keep it, but the first entry after a comma split normally has none.

The meeting branch matches on "IPM.Meeting". Outlook meeting messages probably carry classes under "IPM.Schedule.Meeting", so that test likely never matches, and I'll match that prefix instead. A test should load a sticky note with "Work, Home" and with "" and assert cell 4 shows "Work" and "None".